When a vendor's system asks through the remoting host to copy a quote, nothing happens and the request just returns false; only get-by-ID works. The vendor should get a copy of the quote back, made the same way a user's copy is made, so their integration can rely on it.

Today VendorHost_QuoteAction handles only QuoteActions.NormalGetByID, passing it to LoadQuoteNoUI. Every other action, Copy included, falls through to return false. The copy logic already exists in OnCopyQuote, so I want to route Copy there rather than write a second, UI-less copy path. OnCopyQuote shows the new-quote form, which means it has to run on the window's thread. The remoting call probably arrives on another thread, so I call it through Invoke and use its returned Guid: anything other than Guid.Empty counts as success. Before the call I set AppObject.RunningRemoteVendorFunction so the copy knows a vendor is waiting. My understanding, which I still need to check, is that the copy path hands the new quote back through QuoteClosed and clears the flag itself.

The test should send a CopyQuote request from a background task while the UI thread pumps messages and answers OK on FormNewQuote. It should then assert that the result is true, that the closed output holds the quote's content but not the original QuotationID, and that RunningRemoteVendorFunction ends up false.